On the pay-date confirmation view, the second pay date is not always moved back for US public holidays. When the first pay date is an ordinary weekday, a second pay date that lands on a weekday holiday is shown unchanged. When the first date is a weekend day or a holiday, the same second date is moved back a day. The customer can end up confirming a day when no funds arrive. The second date should follow the same weekend and holiday rules no matter what happens to the first date.

Right now the view works out payDayString1 from payDate1 in a chain of branches: a Saturday that steps back to Friday or Thursday, a Sunday, a holiday that steps back one day, a Monday holiday that steps back three days, and an ordinary weekday. Each of those branches also carries its own copy of the logic that computes secondPay from payDate2 and payDayofWeek2. The copies are meant to be the same, and in all but one they are. A Saturday goes back one day. A Sunday goes back two. A Monday goes back three days, or four if the Friday before it is a holiday. Any other day goes back one day if it is a public holiday and otherwise stays put.

The exception is the ordinary-weekday branch for the first date. Its final else assigns payDate2 directly and never calls DateSystem.IsPublicHoliday. So the second date's adjustment depends on which path the first date took, which makes no sense. The comment at the top already states the intent: both dates are moved earlier for weekends and holidays. The copies simply drifted apart, and with six of them that was easy to miss.

I could add the missing holiday check to that one branch. That would leave six copies of the same block waiting to drift again. The second date's rule does not depend on the first date at all, so I will compute secondPay once, after the first-date chain finishes, from payDate2 alone. The first-date branches then only set payDayString1 and stay as they are. I will keep the fuller comments from the copies: the note on the Monday rule and the note on the weekday holiday rule. I will also add a line saying the second date moves the same way whatever the first one did. The header comment needs rewording, since the branches no longer set both values.

I will also drop the DateTime.Now initializer on secondPay and leave it unassigned at declaration. With a single if/else-if/else chain that ends in a plain else, the compiler's definite-assignment check proves every path sets it. A later edit that misses a path then fails to compile, rather than quietly showing today's date to the customer. Whatever reads secondPay further down should be unaffected, though I will check that nothing relied on the Now default.

For edge cases, the Monday rule keeps its current behaviour. A Monday second date always moves to the Friday before, or to Thursday if that Friday is a holiday, whether or not the Monday itself is a holiday. Saturday and Sunday second dates keep their fixed offsets. The only behaviour that changes is the case where the first date is an ordinary weekday and the second is a weekday holiday that is not a Monday. Nothing about payDayString1 should change for any input.

Tests should pin down that case directly. With an ordinary non-holiday weekday as the first date and a weekday holiday as the second, secondPay is one day earlier. The same second date should give the same secondPay when the first date is instead a Saturday, a Sunday, a weekday holiday or a Monday holiday. I would add a Monday second date whose preceding Friday is a holiday and expect four days back, and a Monday whose Friday is not and expect three. A check that payDayString1 is unchanged for each first-date category would confirm the first-date logic was not touched.